The waiting-room scene code uses names that no longer match what they hold, which makes it easy to misread. The field that holds the exit button is called as if it were a join button. In the board label code, the Text component and the board number have names that invite confusion between the two. The waiting-indicator lookups use a generic `obj` name. I want these names to say what they refer to, so the next person editing the scene does not wire the wrong thing. Nothing the player sees or does should change.

Right now `WaitingOpenScene` finds the "ExitButton" object and stores its Button in a field named `joinBtn`, then adds a click listener that calls `onExitClick()`. The name is simply wrong, and anyone searching for the join logic would land here. When the table info is applied, the code loads the board sprite by `tbl.roomGameTypeID`. It then stores the "BoardNum" Text component in a local called `boardNum`. The actual number is held in `num`, which comes from `_model.boardNumbers` or defaults to 0. The label shows "B" plus the number when it is non-zero and is blank otherwise. In the two seat loops, the "Waiting" + (i + 1) objects are held in a local named `obj`. The first loop uses `Utils.FindInactiveGameObject` under `uiCanvas`, only for i > 0, and shows the indicator when the seat is empty. The second loop uses `GameObject.Find` and hides it.

My plan is a pure rename. The button field becomes `exitBtn`, matching the scene object it comes from and the handler it triggers. The Text local becomes `boardText`, which frees `boardNum` for the integer itself, the name a reader would expect for it. The waiting lookups become `waitingIndicator`. The comment above the first one already calls them waiting indicators, so the code will match the comment. I am not changing the GameObject names passed to `Find` ("ExitButton", "BoardNum", "Waiting" + n). Those must match the scene hierarchy, and renaming the scene objects would be a broader change for little gain.

One small extra step: the lookup from `_model.boardNumbers` currently carries an `(int)` cast, and I want to drop it. It only compiles cleanly without the cast if the dictionary's value type is already `int` or implicitly converts to it. I still need to check how `boardNumbers` is declared on the model before removing the cast. The conditions stay exactly as they are: the `ContainsKey` guard, the 0 default, and the `!= 0` check. `joinBtn` is private, so a rename should not reach other classes. I will still search the file for any other use so that none is left dangling.

A check after the rename should confirm behaviour is identical. Clicking the exit button still calls `onExitClick`. A board number of 3 still produces "B3". A number of 0, or a game type missing from `boardNumbers`, still blanks the label. In the first loop, waiting indicators from seat 2 onward are visible exactly when their seat is empty, and the second loop still hides them.